Some local variables in the drawing code have names that say little about what they hold, such as the wrap-mode sampler named TexES. Give them names that describe their role, so the rendering code is easier to read and maintain. Behaviour stays unchanged.

In this draw routine I end the sprite batch and begin it again in Immediate mode with NonPremultiplied blending. Then I build a SamplerState whose AddressU and AddressV are both Wrap, and assign it to SamplerStates[0] so the wave texture tiles across its two tinted passes. The local holding that sampler is called TexES. Where that name comes from is unclear, and it does not say what the object is. I am renaming it wrapSampler because that names its one job. I am leaving the construction and property assignments alone, and not caching or reusing a sampler, because the goal is readability with no change in behaviour.

The same cleanup covers a splash screen. There, a string named roommessage actually holds the studio's web address, so website fits better. Every use of a renamed local has to change with it, including the repeated MeasureString calls. These are pure renames with no effect at runtime, so no new test is needed beyond confirming the project still builds and the wave and text still draw as before.